The WeChat menu-type enum has only English-named members such as Click, View, ScanCode_Push and Location_Select. Menu-editing screens need Chinese-named entries that map to these same types, each with a short Chinese description, so operators can pick menu behaviours by readable names.

The menu button enum ends with View_Limited = 100, and its members are English identifiers like Pic_Weixin, View, ScanCode_Push, ScanCode_WaitMsg, Pic_Photo_Or_Album, Click, Pic_SysPhoto and Location_Select. Each carries an EnumDescription, but I want Chinese identifiers that UI code can probably list and bind to directly. I'm adding aliases at the end of the enum, each assigned to an existing member and given its own EnumDescription. That keeps every underlying value identical, so stored menu data and anything built from the existing members still resolve as before. The other way would be a separate enum plus a conversion step, which duplicates values and can drift.

Aliases have a known effect. Enum.GetName and ToString on a shared value may return either name. Description lookup by value may pick up either attribute too. I still need to check how the EnumDescription helper and the menu-list code resolve names before I rely on them. A test should confirm each alias equals its target's numeric value and that description lookup returns the intended text.